Across the business logic and report code, checks of which database engine is in use compare CurrentSettings_v2.DatabaseType against the bare number 2 to mean PostgreSQL. A reader has to know or guess what 2 stands for, and a typo or a later renumbering would slip through unnoticed. These checks should state by name that they test for PostgreSQL, with behaviour left exactly as it is.

In this file the load, insert, update and delete methods for organizationsproperties each branch on CurrentSettings_v2.DatabaseType == 2. When that holds, they build lowercase PostgreSQL text with colon parameters such as :ID and :Code. Otherwise they build bracketed SQL Server text with @ parameters. The same literal appears in the connection factory, bulk insert, report query selection, filter combo values, goods modifiers, payment types and the code generator. So 2 is really a shared meaning hidden in many places, and that is what needs fixing.

I compare against (int)EDatabaseType.PostgreSQL rather than adding a helper property such as IsPostgres. DatabaseType stays an int in settings, so the cast keeps each check a one-for-one swap. It also leaves the settings type untouched and keeps every other comparison obvious. The main risk is that the enum member must have the value 2, or every branch silently flips to the SQL Server queries. A test should pin EDatabaseType.PostgreSQL to 2, and ideally check that a DatabaseType of 2 still picks the colon-parameter query. Comments elsewhere that say "DatabaseType is 2" are still accurate. I should grep for any remaining bare == 2 comparisons in files I haven't touched yet.